The ID-to-entry lookup for the 900–999 block stores its block-relative offset in a variable with an unclear name, `lVal0`, which makes the range checks and the switch harder to follow. Give it a name that says what it holds, and keep the lookup's behaviour exactly as it is.

The method subtracts 900 from the id and keeps the result in a long called lVal0. An offset above 99 goes through an empty if branch and drops to the exception at the end. Otherwise the value is cast to uint for the switch. That cast also handles ids below 900: a negative offset such as -1 turns into 4294967295, which matches no case, so those ids reach the same exception. The comments already call this value "offset within the block", but the variable's name says nothing of the kind, so a reader has to match the comments to it by hand.

I rename the variable to offset in all three places it appears: the declaration, the comparison with 99, and the switch. It stays a long, and the cast and comparisons stay the same. Ids 900 to 999 still return from their cases, and everything else still throws. Nothing outside this method should depend on a local variable's name. A test that checks 899, 900, 913, 999 and 1000 should give the same results before and after the rename.